When a packet is signed, the key's passphrase is handed to GnuPG in its argument list. Process command lines are readable by any local user, so the passphrase should stay out of gpg's arguments entirely while signing still works as before.

Right now the signing code calls ExecGpg with an argument string that carries "--passphrase" followed by QuoteArgument(c_passPhrase). The material from getSignedMaterial goes in on standard input, and gpg returns a detached, armored signature. Quoting the passphrase doesn't help. It still sits in the process's argument list for as long as gpg runs. I'll switch to "--passphrase-fd 0" and send the passphrase plus a newline ahead of the message on the same stdin. gpg reads that first line as the passphrase and signs the rest. I prefer this to a passphrase file because nothing touches disk and there is nothing to clean up. Stdin is already piped, so ExecGpg keeps its current form.

There are edge cases. A passphrase containing a newline would break this scheme, though c_passPhrase probably never does. gpg2 may also need loopback pinentry before it will honour a passphrase fd, so I need to check which gpg is deployed. The test uses gpg1. The test should put a wrapper script in place as GnuPgPath that logs its arguments and then calls gpg1. Signing with a key that has a passphrase should produce a signature, and the log should not contain the passphrase.